The enemy controller code stores the result of every enemyBorn call in a local GameObject variable and never reads it afterwards. Examples are go, temp0, myB, MB and ENP across the partial class files. Each of these produces an "assigned but never used" compiler warning. There are enough of them that real warnings get lost in the console, and readers waste time looking for a use that does not exist. The goal is to remove these warnings across the enemy controller while keeping every spawn, sound and state change exactly as it is now.

Right now, whenever an enemy fires something or spawns an effect, the code calls enpEB.EnemyBorn and assigns the returned GameObject to a local. In this file that local is usually go. Sometimes it is declared at the top of a method, as in Shot3 and in the branch that checks enp's GetDie. Sometimes it is declared inline right at the call, as in the thrown-object and fade-out branches. As far as I can tell from the code around each call, the variable is never read. It is assigned and then overwritten, or it just goes out of scope. Examples are the three-way spread around rad, the sixteen-shot ring, and the type 76/96/97 spawns before DestroyEnemy. That pattern is where the unused-variable warnings come from.

The fix is to call EnemyBorn as a plain statement and drop the local. Where go is declared at method or branch scope, that declaration goes too, because nothing else in the scope assigns it. C# allows a method call as an expression statement, so discarding the return value compiles without a problem. I thought about writing `_ = enpEB.EnemyBorn(...)`. That would say "I know I'm ignoring this" more loudly, but it adds noise at dozens of call sites and gives no extra information. Ignoring a return value that nobody needs is normal. Suppressing the warning with a pragma would hide future real cases, so I rule that out.

I need to check one subtle thing. Declaring a GameObject local with the same name in two sibling blocks is legal, as in the two branches under ena[0] == 0. I also need to be sure no later code in a method that declares go at the top reads it after the calls I'm changing. If any use exists, deleting the declaration would break the build, so the compiler will catch it. Still, I want to look through Shot3 and the GetDie branch carefully rather than trust that every assignment is dead. The argument lists stay exactly as they are. That includes the spawn offsets with Random.Range, the direction values like (rad + 330) % 360, and the null or this.gameObject parent arguments, so runtime behaviour cannot change.

The same cleanup applies to the other partial files of Game_EnemyCtrl. Those are the laser and ball spawns that assign temp0, the myB and MB locals in the shooting enemies, and ENP in DamageEnemy and the death sequences. DamageEnemy declares ENP at the top. That declaration can only go once every assignment in the method has become a plain call, including the ones further down in the enn-based branches. I should make sure each of those files ends up with no orphaned declarations. Any file not yet touched probably has the same pattern and deserves a look.

Edge cases are few because this is only a change to statement form. The one thing to avoid is accidentally dropping or merging a call. For example, the if/else pairs written on one line in the other files must still call EnemyBorn exactly once per branch. The loop bodies must still spawn once per iteration.

For testing, what matters is that the project compiles with those CS0219-style warnings gone, and that spawn behaviour is unchanged. In a playthrough of the affected stages, the same bullets, lasers and explosion effects should appear, at the same positions and times and with the same sounds. A quick check of the sixteen-shot ring and the three-way spread should confirm the counts are intact.